When a purchase bill is made from a delivery note, the line's quantity is capped against the wrong stock row. The note's stock can then be counted twice, or lost when the bill is saved again. The line should be capped by what the delivery note line's own stock row still holds, so the stock is counted once and stays the same on every save.

Today, for a line with a DC_tran_id, the cap reads vw_stock_current by purchase_obj.stock_tran_id, which is the purchase object's own stock id. If it finds a row, it posts the smaller of that row's qty and the line Qty. If it finds none, it posts zero. Whether purchase_obj.stock_tran_id still points at the note's row probably depends on how it was filled and on earlier saves, so a resave can find the wrong row or none. I will stop trusting that field and instead look up the DC_tran_tbl row by item.DC_tran_id and use its stock_tran_id. That is the row the note actually recorded. If the note line is missing, the id is null, no stock row matches, and zero is posted, as the comment already says.

This goes with the stock code keeping a row's own self_id when it is saved again, reading with AsNoTracking, and saving after each line's draws. A test should pull a ten-unit note line into a bill, save the bill twice, and check that the item's stock counts those units once both times.